The skill template collection on the data layer is exposed through `skillTplata` as a `SkillTempData`, an abbreviated and unclear type name that sits badly beside the other data types. Callers reaching skill templates should get a clearly named skill template type. The property name callers use stays the same.

Today the data layer in the GameData namespace keeps a lazily created `m_skillTplata` of type `SkillTempData`. The `skillTplata` getter builds it on first access with the `??` pattern, the same pattern its neighbours such as `skillLevelTplata` and `systemOpenData` use. What is wrong is only the type's name. "TempData" could be read as "temporary". I want the type to be called `SkillTemplateData`, declared as a partial class so its members can live in other files. I will keep the field name and the property name `skillTplata` as they are. Renaming the property too would ripple through every caller with no real gain.

Changing the field and the getter here is only part of the work. Everything that still refers to `SkillTempData`, including the place where the class is defined, needs a look and must be moved to the new name so the build compiles. `SkillLevelTempData` follows the same pattern and could be renamed too, but I am leaving it alone to keep this change narrow. A test should check that `skillTplata` returns a non-null `SkillTemplateData`, and that repeated calls return the same cached instance.